The test setup that marks the battle's part tutorials as seen in PlayerPrefs.json is duplicated. The guild play tests and the fishing tests each carry their own copy. They should share one piece of setup, so the tutorial flags stay the same everywhere and are maintained in one place.

The guild play helper writes the tutorial prefs itself. After patching server-state.json with the player change and the guildPlay rules, it reads PlayerPrefs.json, or starts a fresh object if the file is missing. It then sets tutorial_0 through tutorial_6 to 1 and writes the file back. FishingTests.PastTutorials does nearly the same thing, but it parses the file without checking that it exists. The two copies have already drifted apart, so I want one helper on the Player class, next to NewDataDir, that every job's tests can call with the data folder.

I am keeping the tolerant behaviour in the helper: load the file if it exists, otherwise start from an empty JObject. That way the fishing path no longer depends on the file already being there. The Player file needs a Newtonsoft.Json.Linq using. With the path no longer built here, the prefsPath declaration goes away. A test should confirm that a guild play run with a fresh data folder still skips the part tutorials, and that fishing still does as well.